The job tests for the started game cover digging, traffic, sound volume and achievements, but nothing checks the review reminder. The rating window should appear only once enough play time has passed and a mission has then succeeded. While it is open the game should be paused. Choosing "never" should close it, resume play and stop further reminders. Today a break in any of this would go unnoticed.

The test class drives the started game through play(), run() and click(), and its summary lists the jobs it covers. The review reminder has no coverage. As I understand it, WbReviewReminder waits for showReminderAfter seconds of play, normally an hour. After that it reacts to the "missionFinishedSucessfully" event and opens a WbUIRatingWindow a few seconds later. I want a test that pins this sequence down without running an hour of frames. So I lower showReminderAfter to 60 on the instance and run about 65 seconds at 0.05 per frame. I assert that no window exists yet, because play time alone must not trigger it. Then I fire the event the way WbMission does and run another 13 seconds, which covers the roughly ten-second delay. I expect exactly one window, and WbAdministration.gamePaused should be set.

Firing the event directly is simpler than finishing a real mission, and the reminder only listens for the event anyway. I still need to check the exact event name, misspelling included, against WbMission. Clicking buttonRateNever should destroy the window, so I give it a couple of frames. Then gamePaused should be false and noReminder true. Checking noReminder covers the "never" outcome without waiting for another cycle. I will also extend the class summary to mention the rating window.